Calling Unsetup and then Setup again on the time-of-day manager leaves the old sky and weather objects in the scene next to the new ones. A fresh setup should leave exactly one sky and one weather, the new ones, with no leftovers stacking up.

Today Unsetup restores the sky material and then calls GameObject.Destroy directly on _timeOfDayInstance and _weatherInstance. Those fields probably hold the descriptor components rather than their GameObjects. If so, Destroy strips only the component and leaves the spawned objects in the hierarchy, and every later Setup adds another set. The fix is to destroy each instance's gameObject, so the whole spawned object goes. Each call needs a null check, because Unsetup can run when nothing was set up, or when an instance is already gone. Nulling the fields afterwards stays as it is.

The test sits at the end of the existing salon test, after the dark-day tint assertions. It grabs the sky object via TimeOfDayDescriptor and the rain object via WeatherDescriptor, then calls Unsetup and Setup on game.timeOfDayManager. Destroy is deferred, so the test runs a frame with Host.RunFrame before checking. It should pin down that both old objects compare null and that exactly one WeatherDescriptor remains under the game.